In the ListView scrolling helpers (wheel forwarding, horizontal wheel scrolling, drag-to-scroll, and the page-left/page-right commands), the local variable that holds the ScrollViewer is named horizontalOffset everywhere. That name reads as if it were a number. It also sits right next to the static HorizontalOffset field and the ScrollViewer.HorizontalOffset property. Lines like "HorizontalOffset = horizontalOffset.HorizontalOffset" are confusing to review and easy to get wrong. Please rename these locals to something that says what they are. Behaviour must stay exactly the same.

Every handler in this command class follows the same pattern. It checks that the sender (or command parameter) is a ListView. Then it locates a ScrollViewer, either with FindParent<ScrollViewer>() to forward wheel events outward, or with FindChildren<ScrollViewer>().FirstOrDefault() to drive the list's own scrolling. It null-checks the result and calls LineLeft, LineRight, ScrollToTop, PageLeft, PageRight or ScrollToHorizontalOffset on it, raises a new MouseWheelEventArgs on it, or reads its HorizontalOffset. In every one of these places the ScrollViewer is stored in a local called horizontalOffset.

The problem is only one of naming, but it is a real one. The class also has a HorizontalOffset member that stores the offset captured when a drag starts. The drag-start code ends up reading "HorizontalOffset = horizontalOffset.HorizontalOffset". That line has three identifiers that differ only by case and by whether they mean a double or a control. In the move handler, "horizontalOffset.ScrollToHorizontalOffset(-vt.X + HorizontalOffset)" makes the reader stop and check which one is the stored number. Anyone changing the drag math is likely to mix them up.

I will rename the local to scrollViewer in every handler: the two wheel-forwarding handlers, the horizontal wheel handler, the two drag-start handlers, the drag-move handler, and the PageLeft and PageRight commands. The field HorizontalOffset keeps its name, since it really is an offset and other code may refer to it. I am not extracting a helper that finds the inner ScrollViewer, even though the repeated FindChildren call suggests one. That would change structure, and I want this to be a pure rename that is easy to review. The redundant nested "if (scrollViewer != null)" inside the horizontal wheel handler stays as well. It is harmless, and removing it belongs in a separate cleanup.

Every occurrence has to change, or the code stops compiling. That helps, because a missed one shows up at once rather than silently binding to something else. The real risk goes the other way. Each replacement must touch only the lowercase local, never the capitalised field or the ScrollViewer.HorizontalOffset property. If "HorizontalOffset = scrollViewer.HorizontalOffset" became "HorizontalOffset = HorizontalOffset", it would still compile and quietly break drag scrolling. So I will check each drag site by hand and not trust a blind search-and-replace. Each handler declares its own local in its own lambda scope, so scrollViewer does not collide with anything. It is still worth checking that no surrounding scope already declares that name.

No other file should need to change, because these are locals inside lambdas and command bodies. XAML and callers only see the attached properties and commands, and those keep their names.

A test should pin down that behaviour has not changed, with the drag path as the main target. With a ListView whose inner ScrollViewer has horizontal offset 300, pressing at a point and moving the cursor 40 pixels right should leave the offset at 260, as the comment describes. A wheel delta above zero should call LineLeft, a delta below zero should call LineRight, and either should reset the vertical offset to the top. The page commands should move the offset by one page in the expected direction. Wheel forwarding should mark the event handled only when a parent ScrollViewer exists.